The merge tests cover only one branch of the master/slave check. We verify that a merged slave gets a new code when its master no longer exists. We do not verify the opposite case: the master is still present, but the slave has data newer than its token. In that case ChenkOnSlave should merge the slave again, put the master back in the sync queue for the slave's doctor, and return false. Without a test, a regression in this re-merge and re-queue path would pass unnoticed. The test should build the delstory row with the slave's pa_medi as userid, the same way sync-check-master now does.

The existing test SlaveGetsNewCodeWhenMasterIsGone creates a patient with codice Paz2 and surname SYNCSLAVE, plus a nos_002 row with pa_medi set to Med. It then calls ChenkOnMaster with a delstory whose master is missing. It checks that the slave's old code has disappeared and that exactly one SYNCSLAVE patient remains. Its cleanup removes rows only from nos_002 and pazienti. Nothing exercises ChenkOnSlave when the master exists and the slave is more recent than its token. That branch merges and enqueues, and it is the one that depends on the delstory's userid.

I am extending the same test instead of writing a new one. The fixture already builds Paz2, Med and the engine, and the second case naturally follows the first: once the first case is cleaned up, I recreate the master with InsertPatient and the slave with its nos_002 row. I also add a gettoni row of type '2' for Paz2 with time_rilascio set to 2000-01-01, so the slave's data are clearly newer than its token. I take userid from engine.PatientInfoGetFromId(Paz2).pa_medi. That matches sync-check-master, which now falls back to the slave's pa_medi when no fourth argument is given. The delstory rows built during a merge probably carry the same value.

The assertions are these. ChenkOnSlave returns false. PatientInfoGetFromCodice(Paz2) is null, so the slave has been merged again. sync_queue holds a row for the user whose patient_id equals IdMwPatient(Paz).IdEsa, the master in its hex form, filtered on user_id = IdMwUser(Med).IdEsa. The comparison uses IdEsa forms because the queue probably stores encoded ids rather than raw codes. It also relies on the scalar result comparing equal to a string, which should hold if the column is text.

The test now touches more tables, so cleanup has to grow with it. The merge can write to cart_accert, cart_press and delstory. I remove gettoni rows with info_id LIKE 'SYNCTEST%', which matches how the test codes start, and sync_queue rows for the encoded Med. sync_queue may not exist in a fresh database, so before the first cleanup I create it with QueueConsumerDao(Db.Params()).CheckDb(). Otherwise the DELETE would fail. Calling clean() between the two cases also clears any residue the first ChenkOnMaster leaves behind.

One edge case matters. If ChenkOnSlave enqueued more than one row for that user, ScalarExecute would only see the first. The exact count is not asserted here, so the test pins down that the enqueued patient is the master, not that exactly one row exists. I also update the summary comment to describe both scenarios.